Across the scripts, GetComponent<T>() calls are followed by a redundant "as T" cast, for example in GameManager's Awake for the spawner and level manager lookups. This adds noise and looks like a conversion is needed. The lookups should read cleanly, with behaviour left exactly as it is.

In Awake, GameManager finds the objects tagged "enemy_spawner" and "level_manager" and calls GetComponent<enemy_spawner>() and GetComponent<LevelManager>(). It then applies "as enemy_spawner" and "as LevelManager" to the results. The generic GetComponent<T>() already returns T, so the cast changes nothing. A null result stays null either way. A missing tag still fails earlier at the FindGameObjectWithTag call, and a missing LevelManager component still surfaces when number_of_helis is read. Dropping the cast keeps every path identical, including those failure cases.

The same pattern shows up elsewhere: InGameGUI in train_movetowords, game_starter and WeaponController, WeaponController in play_animation, GameManager in game_starter, and player_bullet_mover in WeaponController. I clean those up together so the style stays consistent. I won't convert these to the non-generic GetComponent(typeof(...)) form, because that would actually need a cast. There is nothing new for a test to check beyond the project compiling and scenes loading as before.